The alpha-threshold hit test in UIButtonMaxi computes `alphaIgnore` from `pointOnSprite` with an explicit float cast that adds nothing, because the division by 255.0f already yields a float. The cast clutters the code and triggers redundant-cast warnings in the IDE. I want these expressions tidied so they read cleanly, with no change to how clicks on transparent pixels are accepted or ignored.

In two places, the frame-animated branch and the fallback branch taken when `this != null`, the code sets `alphaIgnore = (float)pointOnSprite / 255.0f` before sampling the sprite texture at `checkPos` with `GetPixel`. Because 255.0f is a float literal, C# promotes the other operand and does float division anyway. The cast therefore doesn't change the result, as long as `pointOnSprite` is probably an integer or float field. If it were a double, the bare division would give a double that can't be assigned to a float without a cast, so I still need to check its declared type. Dropping the cast leaves the value of `alphaIgnore` and the later `pixelResult` comparison exactly as they are.

I'm removing only the cast. I'm not touching the surrounding `checkPos` math or the `GetPixel` call, because this is a readability cleanup. The same redundant-cast tidy probably spans other files. A check only needs to confirm that the file compiles without the redundant-cast warning, and that a button still ignores presses on pixels whose alpha is below the configured threshold.